Several places in the control code compare against bare numbers instead of named values. The ListView key handler checks for character 13 to mean Enter. The bookmark logic treats `BookMark == 0` as the IE favorites tree, while its neighbours already use named `bType` members. A page-not-found path sets a raw 404. Readers have to know what each number stands for, and a change to the bookmark enum's ordering could silently break paste marking and refresh logic. These comparisons should say what they mean, with no change in behaviour.

Today `LV_KeyPress` bails out unless `e.KeyChar != 13` is false, so only a carriage return triggers the open-item logic. Several spots compare `TopNode.BookMark` to a literal 0: paste marking of nodes and items, where a target under a root with `BookMark == 0` and a source root that is not 0 sets `add`, otherwise `mov` or `cpy`; the `SVActve`-style check that excludes 0 along with `bType.IE_htm`, `bType.MF` and `bType.BR`; and both save paths that call `TV_Ref()` after `NodeSave` when `BookMark == 0`. Elsewhere a not-found path assigns `sd = 404`.

The literal 0 compiles against the enum only because C# lets the constant 0 convert to any enum. That hides intent and ties the logic to whichever member happens to sit at zero. The neighbouring comparison already names `bType.IE_htm`, `bType.MF` and `bType.BR`, so naming the zero case as `bType.IE` makes that line consistent and says that "0" means the IE favorites folder tree. Before switching, I need to confirm that `bType.IE` really has value 0. If it does not, the replacement would change which trees get `add` marking and a refresh, so I check the enum declaration first. I prefer the named member over a cast like `(bType)0`, because the cast would keep the magic number.

For the key press I use `(char)Keys.Enter`. `Keys.Enter` is 13, so the cast gives '\r' and the check behaves the same. Comparing against the character literal '\r' would also work, but the Keys name reads better next to other WinForms key handling. In the other file, `(int)HttpStatusCode.NotFound` replaces 404 and needs `System.Net` in scope, which I still need to verify there. I also look for any remaining `BookMark == 0` or `!= 0` comparisons elsewhere in the project so the convention stays uniform.

Behaviour must be identical. A test should pin that Enter on a selected ListView item still opens it and other keys are ignored. Pasting from a non-IE tree into the IE tree should mark the copy `add`, while IE-to-IE pastes mark `mov` or `cpy` by the cut flag. Saving an IE top node should refresh the tree and saving other kinds should not. A missing path should still report status 404.